Each play-through test class carries its own copy of the same small helpers: find an element by creation id, turn its position into screen coordinates, drag from one element to another, and tap. The copies have already drifted. One drag waits a second, another half a second, and some classes keep the engine in a static field while others pass it around. These helpers should live once in the shared test support, next to opening a level, and the test classes should use that. A test that needs to see a level's tutorial must still be able to open it without the tutorial being dismissed.

In this class the private helpers take a GameEngine explicitly. Element searches engine.elements for the matching creationID. At runs that element's transform through the GameDisplay camera's WorldToScreenPoint. Drag calls PlayerHost.Drag between two such points and then waits one second. Tapping a signal is done inline each time: a Vector3.Lerp halfway between two element positions, then PlayerHost.Tap. Callers get typed elements with hard casts such as (IReceiver)Element(engine, 2). The tutorial tests keep a near-identical set built on a static _engine, and their Drag waits 0.5f. The element tests call Open, Drag, Element<T> and Tap(from, to) in a similar shape. Three copies of one idea is the need here, and the differing waits show they are already drifting.

The shared Game class already owns OpenLevel, Engine and DismissTutorial, so I'll put the helpers there. That includes a generic Element<T> constrained to class, a ScreenPosition, a drag between ids, a tap on an id, and a tap on the signal between two ids. They resolve the engine through Game.Engine() each time instead of taking it as a parameter. That removes both the static field and the need to thread engine through every call. I could have moved the engine-taking versions from this class as they are. But then every call site would keep repeating engine, and the tutorial class would have to change shape anyway. Looking the engine up from the current location is cheap, and it is always the level the player is looking at.

Element<T> returns with `as T`. A wrong type now gives null, where the old hard cast threw. Interfaces like ITransmitter and IReceiver still work under the class constraint. That matters for the CanConnect case that treats element 2 of level 71 as both a transmitter and a receiver. Tests that pass AbstractElement to GetNumOfPacketsAtElement keep working through Element<AbstractElement>.

The tutorial tests open levels whose tutorial they then inspect. The current OpenLevel always calls DismissTutorial, which taps until GameDisplay.IsLocked clears. So it gets an optional dismissTutorial flag, defaulting to true, so existing callers keep their behaviour. The tutorial-loop test then passes false. The doc comment on DismissTutorial, which sits on OpenLevel at the moment, moves to the method it describes. TutorialTests' Locked property can no longer reach a stored engine, so it will find the GameDisplay directly. The Game class also needs System.Linq for the helpers. I'll check that nothing else referenced those private copies.

The one wait that differs needs care. I have to pick a single settle time for the shared drag, and check that tests asserting right after a drag still see the signal. In the removal test I keep an explicit PlayerHost.Wait(1) after the signal tap, as today. In the completion test there is deliberately no wait, because it asserts that input has stopped. The transmitter tap loop used to compute the screen point once. Now each tap recomputes it. The shake animates the AnimTarget child, not the element's own transform, so the point should probably stay put, but that is worth a look.

Nothing in behaviour should change, so the existing tests are the check. The drag-complete, drag-and-tap-removal, invalid-tap prompt, and level-completion flows should pass unchanged against the shared helpers, in this class, the element tests and the tutorial tests alike. The tutorial-loop test in particular pins down that opening without dismissal leaves the tutorial parented to the engine.